The protobuf deserializers for our message types read every int32 field in two steps. They first store the value in a throwaway local and then copy it onto the instance. The pattern repeats in every case of every read switch, across several serializer files. It clutters already long generated-style code and makes the scalar reads harder to scan next to the string and nested-message cases. I want these int32 field reads written as a direct assignment from the reader. Deserialization behaviour must stay exactly as it is: same field numbers, same object creation and registration order, same values.

Today each int32 case in the Read methods follows the same shape. If the instance is still null, it creates the message object and registers it with the reader through ProtoReader.NoteObject. It then calls source.ReadInt32() into a local, typically named num2, and assigns that local to a property such as dpid, start_time, howlong, updatetime, roomdataCount, sequence, completed, memberid, dataCount or num. The local is used once and nothing else touches it. It is pure noise, and because every case declares its own num2 inside a braced block, the code survives only through those scopes.

Nothing is broken here. The problem is readability and consistency. The sibling serializer files show the same pattern under other local names: val1 in one, value in another, and value1, value3, value4 in the noticeMsg reader. The tidy-up should cover all of them together, not leave half the codebase in the old style. The wider pattern probably extends into files I haven't touched yet, so I need to search for the ReadInt32-into-local-then-assign shape everywhere before calling it done.

The fix is to fold each pair into a single statement that assigns source.ReadInt32() straight to the property. I considered hoisting a shared helper that takes a setter delegate, or pulling the null-check-and-NoteObject line into a method. Both would change more than needed, and a delegate adds an allocation or indirection in a hot deserialization loop. The direct assignment keeps the exact evaluation order: the instance is created and noted first, then the value is read, then the setter runs. That matters because NoteObject must see the object before any field is set, as the existing comments say. Ordering within one statement is still read first, then assign, and the property setter sees the same value.

Edge cases are few but worth checking. If any property were a type other than int, the old code's explicit int local would have made the conversion visible. With the direct form an implicit widening would still compile silently, and a narrowing would fail to compile. So I should confirm each target property's type is int rather than assume it. I also leave untouched the cases that read strings, nested messages or repeated fields, plus the default branches that skip unknown fields. Only the single-int32 cases change. Removing every num2 declaration also removes any risk of a name clash if someone later flattens the braced case blocks.

Beyond these serializer files, nothing else should need to change. The public surface and the message classes stay as they are. The braces around each case can stay. They no longer protect a local, but removing them is a separate cosmetic decision, and keeping them keeps the change minimal.

For testing, a round-trip suite is the right guard. Serialize each affected message type with distinct non-zero values in every int32 field, including negative numbers and int.MinValue/int.MaxValue, then deserialize and assert every property matches. A second test should deserialize into an existing instance and confirm that properties absent from the payload keep their prior values. A third should feed a payload whose first field is an int32 into a null target and confirm that an instance is created and populated. Together these pin down that the refactor changed form and not behaviour.